The store and common SDT classes, SdtStoreValidationConfig among them, declare their XML and DataContract namespace as "EldeRen" and not "GeneXus". Serialized XML and REST contracts therefore carry that namespace. They should use "GeneXus" so that clients and other serialized types agree on it.

SdtStoreValidationConfig sets Namespace="EldeRen" in its XmlType attribute. Its REST wrapper, SdtStoreValidationConfig_RESTInterface, sets the same value in its DataContract attribute. The XmlRoot has no namespace of its own, so the type namespace decides what XmlSerializer writes for the type. The DataContract namespace goes into the WCF/REST contract. The class already lives under GeneXus.Core.genexus.sd.store, so "EldeRen" is probably just a wrong literal, not something a client was meant to depend on. Sibling types such as SdtRoute, SdtStorePurchase_Advanced and the Google Directions SDTs have the same literal.

I'll change the literal to "GeneXus" in both attributes and leave the type names, JSON settings and members alone. The class and its RESTInterface have to agree, or the XML and REST views will disagree. The other SDTs get the same edit. I should search the whole project for any remaining "EldeRen". A test should check that serialized XML for these types uses the "GeneXus" namespace and that round-trip deserialization still works.